The SecureAccess gateway-settings forms no longer build. The DurationPicker accessibility property they assign to `u_BypassDuration` has been renamed to `CtxAccessibilityName`. The forms also carry `using` directives for namespaces they do not use, including `Obrotro.CMI.WIExt.Exceptions`. The forms should compile again and keep screen-reader labels working.

Right now `MaintainAccessibility` sets `u_BypassDuration.GalretiaAccessibilityName` to the trimmed text of `u_BypassDurationLabel`. The designer file initialises that same property to null. The picker control now calls this property `CtxAccessibilityName`, so both spots need the new name. The value stays the same: it is still taken from the label through `UIStringsHelper.TrimAccessibleName`, so screen readers announce the same text. I could add an alias property on the control instead, but that would leave two names for one thing. Renaming the property where it is used is smaller and clearer.

While I'm in these SecureAccess files I'll drop `using Obrotro.CMI.WIExt.Exceptions`, which appears to be unused here. Sibling forms also carry the Tree, CTV1 and CML directives, and I'll remove those too. The translation forms still point their help topic at `Obrotro.CMI.WIExt.HelpTopic`. It should now be `WIForms.HelpTopic`. A useful check is that the form builds and that, after `MaintainAccessibility` runs, `CtxAccessibilityName` holds the trimmed label text.